Two things in the mail tests need tidying. The letter-editor test builds its heading through the Headings tab before inserting a merge field, so it depends on heading behaviour that has nothing to do with what it checks: double-clicking a merge field at the caret, then adding, reloading and updating a letter. Separately, the two mailbox tests each create the "Mailbox Thanks" letter with different bodies, so which body exists depends on test order. The letter test should cover only its own subject, and both mailbox tests should always see the same letter.

The letter-editor test fills in a name, type and description, then sets the editor's InnerHtml to "Thanks". It selects all text in the editor's inner TextBox, switches TabControl1 to the headings tab, picks index 1 in listHeadings and clicks bHeading. It then appends "Dear " and moves the caret to the end. On tab 2 it double-clicks the first value in lvVarValues and expects the editor to read "<h2>Thanks</h2>Dear %DonorFirstName". The same "<h2>" string is asserted again after the letter is picked from lvLetters, and in the saved LetterText after the update.

The heading step is incidental. The test is really about merge-field insertion at the caret and the add/select/update round trip, but it also depends on which heading sits at index 1 of listHeadings and on exactly what markup bHeading emits. Any change to that list or that markup would break this test for a reason unrelated to letters. I want plain starting content that still gives a visible break before "Dear ". Setting InnerHtml to "Thanks<br>" does that directly. The caret handling, the double-click and the appended comma stay as they are. All three assertions change from the h2 form to "Thanks<br>Dear %DonorFirstName", and the stored text check becomes "Thanks<br>Dear %DonorFirstName,". I keep the stored check as Contains rather than Equal because the saved LetterText may be wrapped in more markup than the editor shows. If heading insertion needs coverage, it belongs in its own test.

The second problem is in the mailbox tests. DonationThankYouIsSentFromTheMailbox and MailThatCannotBeSentStaysQueuedAndCanBeDeleted both insert "Mailbox Thanks" only if it is missing, and they insert different bodies. The first uses a full html document with all four merge fields. The second uses a bare paragraph with only %DonorFirstName. Whichever test runs first decides the body the other one sees. So the first test's expectations about the rendered mail could depend on run order, and that kind of flakiness is hard to trace.

Both tests already call QueueThankYou, and QueueThankYou already looks up LetterId("Mailbox Thanks") when it records the donation. That is the natural place to make sure the letter exists, with one canonical body: the full document with %DonorFirstName, %DonorLastName, %DonationValue and %DonationCurrency. I keep the existence check so repeated calls within one database reuse the same row rather than piling up duplicates that LetterId might resolve unpredictably. The Assert.True around InsertLetter stays, so a failed insert shows up there rather than as a confusing missing-letter error later. The inline setup blocks in both tests then go away. I could instead seed the letter in the class constructor, but QueueThankYou is the only thing that needs it, and keeping it there leaves the letter tests free of an extra row named "Mailbox Thanks".

There is one edge to consider. If some other test creates a letter with that name but a different body, the check would still skip the insert. As far as I can tell only these two tests use the name, but that is worth a quick search.

After the change, the letter test should pin down the exact editor HTML after the double-click and after reselection, and that the saved text contains the appended comma. Both mailbox tests should pass in either order. The sending test's expectations about donor name, value and currency now always have those fields in the letter to draw on.